The test file keeps its own private helper for listing which screens under the main screen are currently active. The test host already builds that same list inline when it renders its screen summary. The two copies of the "active children of MainScreen, by name" query can drift apart, and other test code that wants the list can't reach it. The goal is one shared way, on the test host, to ask which screens are open. The screen summary and every test should use it, and every current assertion about open screens should behave exactly as it does now.

Right now the test class defines a static Screens() helper. It walks Host.MainScreen.transform's children, keeps those whose gameObject is activeSelf, and returns their names as an array. The assertions on open screens compare against it: the start state of MainView and TutorialView, the tutorial gating of IABView, the back navigation from CharaView to PartyView, and the ShareView check. Meanwhile Host.Screen(), which produces the textual dump of open screens plus texts, repeats the same Cast/Where/Select chain inside a string.Join. So there are two copies of one query in two places.

The need is ownership. What counts as "an open screen" belongs to the host, not to one test class. Leaving it private in the tests means any other test or helper has to copy it again, and a change to the rule, such as also checking activeInHierarchy, would have to be made in several places. I could keep the test helper and have it call into Host.Screen() and parse the string back, but that is backwards and fragile. I'd rather expose the array form on Host and build the string from it.

So I'll add a public static Screens() on Host that returns the string array. Screen() will then join Screens() with spaces inside the brackets, which keeps its output the same because the order still comes from the transform's children. In the test class I'll delete the private helper and replace each call with Host.Screens(). There's a naming conflict to watch: Host has both Screen() and Screens(). They are distinct enough, and the existing summary method keeps its name, so callers of Screen() are unaffected.

For edge cases, the order of the returned names follows sibling order under MainScreen, so assertions like { "MainView", "ItemView", "IABView" } keep their meaning. The case where opening NoSuchView leaves only MainView active still comes out as a one-element array. The filter is still activeSelf, not activeInHierarchy, and I'm keeping that exactly as it is. The test file probably still needs the System.Linq and Transform usings for other code, but that needs a look once the helper is gone.

No new test is strictly needed. The existing assertions now run through Host.Screens() and pin its behaviour directly: the active set and its order after startup, after closing the tutorial, after back navigation, and after sharing. Any test that compares Host.Screen() output also confirms that the bracketed list is unchanged.